Searching the department list by "Created At" gives the wrong results for users outside UTC. The list shows each department's creation time in the user's own timezone, but a date search compares against the stored UTC calendar date. A department created late in the evening local time may show under one date and only turn up when searching for the next day. Date searches should return exactly the departments whose displayed creation date matches the date entered, using the user's timezone, with Los Angeles time as the fallback when none is set.

Right now, when `QueryType` is `CreatedAt` and the search text parses as a date, the filter is `d.CreatedAt.Date == dateSearchTerm`. `CreatedAt` is stored in UTC, so this matches on the UTC calendar day. The listing shows `CreatedAt` after conversion to the user's timezone. The two only agree when the offset is zero, and for a US timezone a record created in the evening lands on the following UTC day. That is the mismatch users hit.

I want to turn the local day into a half-open UTC range, `[dayStartUtc, dayStartUtc + 1 day)`, and filter on the raw column. This also keeps the comparison on the stored value instead of on `.Date`, which is probably friendlier to the query translator. To get the offset I use the existing `_timezoneHelper.ConvertToLocalTime`. I take a probe instant at noon UTC on the chosen date, marked with `DateTimeKind.Utc`, convert it, and subtract to get the offset. Then `dayStartUtc` is the date minus that offset. When `userTimezone` is null I fall back to "America/Los_Angeles"; that default should be checked against what the listing itself uses.

The noon probe picks the offset that holds on most of that day. On a DST transition day, midnight may fall under the other offset, so the range can be off by an hour at one edge. I accept that limit rather than adding per-boundary conversion. When the text doesn't parse, the fallback `ToString().Contains` branch is left as it is. `dayStartUtc` is only computed when parsing succeeds.

Tests should cover a record created at, for example, 03:00 UTC. For a Los Angeles user, a search for the previous date should return it and a search for the UTC date should not. Tests should also check both range edges (start included, end excluded), the null-timezone fallback, and a positive-offset zone.